The PropertyInstance API is hard to read and maintain because its core members have cryptic names. Code reads the raw string value through `ejP`, gets the owning table row through `Bu()`, gets the property's definition through `BU()` (which differs from `Bu()` only by case), and evaluates an expression through `F`. Calls such as `ownerProperty.ejP` or `property.Bu().RowIndex` say nothing about their intent. We want these members to have descriptive names across the codebase, with no change in behaviour.

In this file the filtered row binding list and the array-initialization descriptor depend on these members. `Populate` saves the owner's raw value in `filterValue`. The refresh path rebuilds the list when forced or when that value has changed. A new row gets the owner's value in its key or index column. `Matches` compares key columns case-insensitively, or compares an index column against the owner's row index. `GetTableValueForArrayInitialization` calls `F(null, owner)` and casts the result to `ExpressionValue`. Every one of these reads one of the short names, and `Bu()` next to `BU()` is easy to mix up.

The plan is a pure rename. `ejP` becomes `RawValue`, `Bu()` becomes `OwningRow`, `BU()` becomes `GetDefinition()`, and `F` becomes `Evaluate`. `OwningRow` is a property because it reads like a plain accessor in `.RowIndex` chains. `GetDefinition()` stays a method, the same shape as `BU()`. I rename the members themselves rather than add wrapper aliases. Wrappers would leave both spellings in use and keep the confusion alive. A rename also lets the compiler point out every caller.

The change has to reach every consumer. That includes the duplicate-key checks in the tables code, the token/state-variable handling in the definitions code, and the reservation summary. Any callers elsewhere still need a search. The `ejP` setter is used too (a file-version upgrade assigns a default through it), so `RawValue` must stay writable. Members that are not part of this rename, such as `H`, stay as they are.

Nothing should change semantically. Tests should pin down existing behaviour: the filtered list refreshes only when forced or when the owner's value changes, new rows are stamped with the owner's value, index matching uses the owning row's index, and duplicate detection stays case-insensitive.